Right after someone signs in, the app goes straight to Files even if first-run Setup has never been completed. Setup is the step that picks a download folder, so a new user can end up browsing files with no download location set. Until Setup has run and a download folder is chosen, a sign-in that lands on Files should open Setup at its first page instead.

Today the Eto state update hands every UrlChanged straight to evu. A Files URL is handled like any other, whether or not Setup has stored "SetupRun" and a "DownloadPath". I want a guarded case placed before the general UrlChanged branch. It fires only when the target is Files, the core client holds a LoginToken, and Setup is not done. In that case the model stays as it is and the command is a router navigation to Setup at SETUP_START. "Done" here means SetupRun equals true.ToString() and DownloadPath is non-empty, so I'll put that check in a small helper in the Settings state. A SetupRun flag with no chosen folder still counts as not done.

The test should sign bob in through a real LoginAttempt and wait for the token. Then it builds a fresh app Model on Login, sends UrlChanged to Files, and runs the returned subs with a stubbed Feliz.Router.urlChanged. It asserts that the head of urlHistory parses to Setup 0. That pins both the guard and the exact start page. Setup is probably still not done for bob in that test storage, but that needs a look.